The export dispatcher in the label tool picks the FedEx, GLS DE, Pekaes and Pharmalink exporters by the carrier interface named in the method data. Any method whose data reports one of those interfaces lands in that exporter, even if it is not the method that exporter was built for. Each of these four exporters should run only for its own export method, and other methods should reach the branch meant for them. The comments that explain the routing (e-Nadawca, the InPost negative test, the final fall-through) also describe rules the code does not follow and should be made accurate.

The method that picks an exporter first loads the detailed method data into `metoda` and throws if there is none. It then runs a chain of `if` checks and returns from the first one that matches. Most checks compare `metoda.Interfejs` with an `InterfejsPrzewoznika` value. The FedEx and GLS DE checks sit before the negative test on `InterfejsPrzewoznika.InPostPaczkomaty`. The Pekaes and Pharmalink checks sit inside that block, and the block ends by throwing "Brak możliwości uruchomienia metody ... w EksportZEtykietatoraView". Methods of the InPost Paczkomaty interface skip the block and end up in `DoInPost.DoInPostManger`.

The trouble with testing the interface for these four carriers is that an interface is broader than a single method. If more than one `MetodaEksportuEnum` value reports `InterfejsPrzewoznika.FedEx`, `GlsDe`, `Pekaes` or `Pharmalink`, which is probably true or at least allowed, every one of them is caught by that carrier's branch. They all go through `DoFedEx.Eksportuj`, `DoGlsDe`, `DoPekaes.Eksportuj` or `DoPharmalink`, although only one method per exporter is what it was built for. The later branches those methods need are never reached. So for these four I switch the test to `docelowaMetodaEksportu` and compare it directly with `MetodaEksportuEnum.FedEx`, `GlsDe`, `Pekaes` and `Pharmalink`.

I could instead keep the interface test and add a check on the enum value. That only repeats the same condition, since the enum value is the narrower of the two. The other carriers, such as e-Nadawca, GLS HU, Packeta, Ruch, ShipX and InPost Paczkomaty, really do serve every method of their interface, so I leave those on `metoda.Interfejs`. Changing them is a separate question, and this task does not call for it.

The comments need fixing too. The one above the e-Nadawca branch says eight Poczta Polska methods are tested by name before any interface check, and that new variants must be added to a list. The code tests `metoda.Interfejs == InterfejsPrzewoznika.ElektronicznyNadawca`, with no list at all. I rewrite it to say that any method whose data names the e-Nadawca interface goes to that exporter. The InPost comments speak of "four Paczkomaty 24/7 and InPost Manager methods". The test is on the interface, though, not on a fixed set of four. Both that comment and the closing one before `DoInPostManger` should speak of methods of the InPost Paczkomaty interface.

Edge cases follow from the order of the chain. A method that shares, say, the FedEx interface but is not `MetodaEksportuEnum.FedEx` now falls through. If nothing later matches it inside the negative block, it hits the "Brak możliwości uruchomienia" exception, not the wrong exporter. I think that is the right failure, but I still need to look at which methods report those four interfaces and make sure each has a branch to reach. I should also check that the four enum values still report the interfaces I expect. For example, `MetodaEksportuEnum.Pekaes` and `Pharmalink` must not report `InPostPaczkomaty`, or they would skip the block where their new checks live. An earlier interface check such as e-Nadawca must not catch them either. No other code should need changes, because the exporter calls and their arguments stay as they are.

A test should confirm that each of the four enum values still reaches its own exporter. It should also check that a different method reporting one of those interfaces does not reach that exporter. Where no branch exists for such a method, the test should expect the "Brak możliwości uruchomienia" exception. Alongside that, e-Nadawca and InPost Paczkomaty methods should keep routing by interface alone.